Timed events whose start time is not on the hour open at the wrong time. A condition configured to start at, say, 20:30 opens at 20:00, because the minutes of the configured start time are dropped. The start should honour the full hour and minute so schedules match what designers set.

The code takes the current time, shifts it by the timezone offset from SJTimer, and builds startDate from today's year, month and day plus timeCondition.startTime. It passes startTime.Hours but hardcodes 0 for minutes. That truncates any half-hour or quarter-hour start down to the top of the hour. The seconds argument is also 0, which probably matches how start times are authored. I'll pass timeCondition.startTime.Minutes as the minutes argument instead of 0. That is smaller than rebuilding the date from Date plus the TimeSpan, and it keeps the constructor form the rest of the method already uses.

The addDateValue day-of-week shifting later in the method doesn't depend on the minutes, so it should still work. Any end-time or duration logic that derives from startDate will now pick up the minute offset. That is intended, but whether the end calculation makes the same hour-only assumption still needs a check. A test should use a start time like 20:30 and confirm the event stays closed at 20:15 and opens at 20:30 after the timezone adjustment. It should also confirm that on-the-hour start times behave as before.